The WCF proxy for TypeSaleTaxCalculate (Get, GetList, Add, Update, Delete) only closes its ChannelFactory when the remote call succeeds. If the service faults, times out or the endpoint is misconfigured, the factory and its channel are left open until garbage collection. Under repeated failures this can pile up connections and resources on the client. Every call should release its factory whether it succeeds or fails. Callers must see exactly the same results and the same wrapped exception ("The configuration of en point has problem", with the original error as InnerException) as they do today.

Each of the five methods builds a fresh ChannelFactory through this.GetFactory(), creates a channel, awaits the remote operation and then calls Close on the factory. The whole body sits in a try whose catch wraps any exception in a new Exception carrying the original as InnerException. The only cleanup is that Close, and it sits on the success path. When the awaited call throws, control jumps straight to the catch and nothing tears the factory down. The comments about the factory staying open while the request is in flight are accurate, but nothing covers the failure path.

The fix is a guaranteed cleanup step after every call. I declare the factory variable before the try and initialise it to null, so a finally block can reach it. In that finally I call Abort through a null-conditional, pointService?.Abort(). The null check covers the case where GetFactory itself throws before anything is assigned. The success path keeps its Close, so a normal call still shuts down gracefully. A factory that is already closed tolerates Abort being called afterwards.

I choose Abort over Close in the finally on purpose. Close on a faulted communication object throws, and that would replace the exception the caller should see with a cleanup failure. Abort does not throw in that situation. A using block around the factory looks tempting, but disposing a ChannelFactory goes through Close and has the same problem. A catch-and-abort placed only in the catch would also work, and it would also catch the case where Close itself throws on the success path. The finally covers every exit.

There are a few edge cases. If Close throws after a successful reply, the catch wraps that exception as before and the finally then aborts the half-closed factory. Because the finally runs after the catch rethrows, callers still receive the same wrapped Exception with the same message text and the same InnerException. Return values on the success path are unchanged, since the item is still returned from inside the try. I don't close the channel from CreateChannel separately. Aborting the factory should take its channels down with it, and the calls don't rely on any separate channel cleanup.

The same pattern repeats across the sibling proxies for TypeSaleTax, Acknowledgment, BiddingCategory and others, and each needs the same treatment. The Acknowledgment proxy differs in one respect. Its Add, Update and Delete deliberately let exceptions propagate unwrapped, so there I get the factory before a try/finally with no catch and abort it in the finally. That keeps the existing unwrapped behaviour. I keep each file's own exception message exactly as it is, including the trailing space some of them have.

A test should use a service stub, or an unreachable endpoint, whose operation faults. It should assert that after the call the factory is in a closed or closed-after-abort state rather than Opened. It should also assert that the exception's message and InnerException match what callers get today. A second case should confirm that a successful call still returns the service's item and leaves the factory closed. A third should make GetFactory fail, to show the null guard keeps the original exception wrapped rather than raising a NullReferenceException.